Live-memory code that reads the game's tables from their offsets has no single place to learn where the game's module starts in RAM. The offsets count from that base, just as in save game blocks. Callers need it exposed alongside the other offsets, matching what the save game uses.

The controller exposes a row of internal static properties for table offsets and strides, such as MitspielerOrderTableOffset, CoachSlotTableOffset and CoachRecordTableOffset. Those offsets are relative to where the game's module begins, and that base already lives in SaveGameFile.ModuleBase. Code in other files that turns offsets into RAM addresses needs the same base. Without a shared accessor, each caller would probably reach into SaveGameFile itself or hard-code the value, and the two could drift apart.

I am adding a read-only pass-through property next to the offsets that returns SaveGameFile.ModuleBase. I am not copying the number into a new field, because a copy could fall out of step with the save game's base. Its doc comment says the offsets count from this base, so readers know how the values combine. The callers in other files then build addresses as RamBegin plus an offset. A test should check that RamBegin equals SaveGameFile.ModuleBase, and that base plus a known table offset gives the expected address.